When an FFB supplier is deleted from the supplier grid, only the supplier record goes away. Its FFB input data stays behind as orphaned rows. Deleting a supplier should also remove that supplier's FFB input data, so no stale entries are left over or show up later.

After the user confirms the "Do you want to delete this record?" prompt, the delete handler calls supplierService.DeleteSupplierBySupplierID(selectedSupplierID). It then shows the success message and rebinds ffbSupplyGrid. Nothing touches the mill input FFB data, which is keyed by the supplier list ID rather than the supplier ID. Those rows probably stay and keep feeding summaries or totals. The fix is to call millInputFFBService.DeleteSupplierFFB right after the supplier delete, passing a MillInputFFBModel with SupplierListID taken from selectedRow.SupplierListId.

I key this on the list ID because that is how the FFB input rows are stored. I still need to check that DeleteSupplierFFB filters only on SupplierListID and not also on the mill assessment. I also need to confirm that millInputFFBService exists in this class and that selectedRow is non-null here. The two deletes are not in a transaction, so a failure in between would leave partial data. A test should add a supplier with FFB input, run both deletes in this order, and check that no FFB rows remain for that list ID while other suppliers' rows are untouched.